Several local variables in the two-factor plugin have names that hide what they hold. The emergency-token scan uses a flag called `SpecialCase` to decide whether a key goes into the used-token set. The user-group cache code calls its day-based expiry period `cachePeriodEndDel` and the cached group string `sTmp`. Anyone reading or debugging token cleanup or group caching has to reverse-engineer these names first. I'd like them renamed to say what they mean, with no change to how tokens are classified, how the cache expires, or what gets logged.

Today the emergency-token loop looks at each registry key that is at least twelve characters long and treats it as possibly carrying a delete flag. A boolean named `SpecialCase` then records whether the key should go into the `used` dictionary. It is set differently by branch. One branch accepts only keys of length `FTK_EMERGENCY_DATE_SZ + 6`. The `usedOnes == 3` branch accepts any key whose date difference is negative. Every other value accepts only keys of length `FTK_EMERGENCY_DATE_SZ + 7`. In every case the flag means one thing: this key counts as a used token for the caller's purpose. "SpecialCase" says none of that, so I'm renaming it `isUsedToken`. The name matches the `used[item]` assignment it guards, and it matches the existing "used emergency tokens?" comment.

In the group cache, `Settings.Store.EU_UserGroupCachePeriod` is read into `cachePeriodEndDel`. The surrounding comment already says the period is in days and is compared against `TotalDays` since the last logon, with 0 meaning the cache never expires. It is unclear what "EndDel" was meant to convey, and it reads like something to do with deletion. `cachePeriodDays` carries the unit, which matters because the comparison `lastLogonAge < cachePeriodDays` mixes a double of days with an int. The name appears in the zero check, the debug log argument and the comparison, and all three need updating together.

The cached groups string, `sTmp`, is cast from `RegistrySetting.Groups`, logged, and split on commas into a case-insensitive `HashSet`. `cachedGroups` says what it is. The same cleanup probably runs through the other plugin files and the config form, where names like `sec`, `pauth`, `user2` and single-letter loop variables get the same treatment. This file should be consistent with that.

I'm deliberately keeping this to renames. The token-classification block invites a bigger rework, such as pulling the `usedOnes` branching into a helper or collapsing the length checks. But the comments there document quirks that callers depend on. The `usedOnes == 3` path ignores suffix length, so expired-key cleanup also sweeps forbidden keys, and the other paths select by exact suffix length. Restructuring risks shifting which keys land in `used`, and that is not what this task is about. The same goes for the cache check: the future-logon guard, the strict less-than, and the zero-means-forever rule all stay exactly as they are. Only identifiers change. Comments, log message text and control flow are untouched.

Edge cases are about not missing an occurrence. A stale reference to a renamed local would fail to compile, so the build catches misses inside each method. The real risk is accidentally renaming something with wider scope or a similar spelling. I'll confirm that `SpecialCase`, `cachePeriodEndDel` and `sTmp` are all method locals and don't shadow fields. The debug log format strings keep the same placeholders and argument order, so log output is byte-for-byte identical.

For tests, behaviour should be pinned rather than names. Build a key set with twelve- and thirteen-character keys, some with past dates, and assert that the contents of `used` for each `usedOnes` value are unchanged. For the cache, cover these cases and check `useCachedData` for each:
- a period of 0,
- a last logon in the future,
- an age just under the period,
- an age at or over the period.

Also check that a comma-separated cached groups value still yields a set that matches group names regardless of case.